When the current selection is a function variable, the section filter in the reference view model treats every section alike. The five sections a function variable is meant to work with (debtors/creditors, account types, financial statements, misc generic variables, revenue/expenses/assets) end up handled the same as unrelated sections. Users therefore cannot use those sections when working with a function variable. Only the other sections should meet the condition, while those five are set apart, as the neighbouring rules already do for their own permitted sections.

The condition is a long OR of per-selection rules. For `NodeType.Variable_Function` there are five separate clauses. Each requires the node to be a `Section` whose `NodeType` differs from one particular section type. Because the five excluded types are all different, any section node fails at most one of these clauses and satisfies the other four. The OR is therefore true for every section whenever `Referenceable.Selection.DataNodeType` is `Variable_Function`. Each clause probably meant "not this one", but ORing the inequalities makes the exclusion disappear. The rules next to it, such as the `Variable_Function_Transient` clause with its single `!= Sections_FinancialStatements` and the `Variable_TransientBank` clause with its single `!= Sections_MiscGenericVariables`, suggest the intended meaning. A section matches unless it is one of the permitted types.

The fix is to merge the five clauses into one. The selection check and the `is Section` check stay, and the five inequalities are joined with AND. A section then matches only if it is none of the five. I prefer this to any rearrangement that keeps separate clauses, because separate OR'd inequalities cannot express "none of these". Another option is a set of allowed section types with a contains check. That would be tidier, but it would break the style of the surrounding clauses, so I keep the inline form.

Non-section nodes are not affected by this clause, and no other selection types change. What the match actually does (hide, disable or reject) depends on code around this expression. I still need to look at whether that code had compensated for the always-true behaviour. A test should use a `Variable_Function` selection and check that each of the five listed section types does not satisfy this clause, while some other section type still does.